The create-category form on the master product page validates against one object while its title field edits another. Validation and the submit handler therefore see the wrong data. The form should validate and submit the category title the user actually typed.

At present the EditForm gets singleCategory as its Model. The text field inside it reads and writes createProductCategoryDTO.Title. The EditContext handed to HandleSubmit through OnValidSubmit is built around the model object. Any validator inside the form probably checks singleCategory as well. So the title the user types never reaches whatever decides the form is valid, and the field identifier may point at a different object than the one the context tracks. The fix is to make createProductCategoryDTO the Model, so the form and its field share one object. I'd rather do that than rebind the field to singleCategory, because the DTO is plainly the object meant for creation. I'll also update the comment above the attribute so it describes the new binding.

I still need to check what HandleSubmit reads. If it relies on context.Model or on singleCategory, it may need to match. createProductCategoryDTO must be non-null before the first render, or EditForm throws. A test should type a title, submit, and confirm that validation runs against that title and the submitted data carries it.